The test that checks the WinForms shell can create the ALDENO plug-in's screens from the DLL by class name only tries three managers. The plug-in ships many more BaseManager screens, and a broken one would go unnoticed. The test should cover every manager screen the plug-in provides.

Today WinFormsShellCreatesTheManagersFromTheDll loops over only MicronLabelManager, QATMetricsManager and WebServiceManager. For each name it loads an object from ObreTia.TLIMS.WinForms.PlugIns.ALDENO.dll through WinFormsDlls.GetObjectFromDLL. It then asserts that the object's type name matches the requested name and that the object is assignable to IManager. The comment says 049's screens are BaseManagers, so the shell (030) builds them by class name. Any screen left out of the list is never checked. A renamed class, or one that does not implement IManager, would only show up at runtime in the shell.

The assertions already fit every manager, so I keep them unchanged and only widen the name list. I add the generic, Elmerex, GF, Intel, OnSemi and Quavilor label managers, plus ProcessAnalyzerManager, ProjectStatsManager, ReceivingLineERPCodeManager and WorkOrderSyncManager, and sort the list alphabetically for readability. I keep a single loop rather than a Theory per name, because that matches the existing style. I still need to confirm that each class exists under exactly that name in the DLL. I also need to confirm that each one can be built the way the shell builds it, presumably without arguments.